The order-entry browse form that shows stock by warehouse and goods group is being reorganised with the other Amin8Form screens, so that each form's code can be split across several source files. Today the form is a single closed class. It needs to take part in the shared setup step the other forms now run after building their controls. Its stock lookup must keep working when it returns no rows.

Today BrowseVorodVaEslahSefaresh is a plain class that calls InitializeComponent in its constructor and then sets the title, warehouse and group fields. It loads rows from clsPublicFunction.GetSysTeBitAmarGirisheSefaresh. When there are rows it copies them into Dt_Mabdae with the CopyToDataTable extension. When there are none it falls back to an empty DataTable, because CopyToDataTable throws on an empty array. The other browse forms are being made partial and now call InitializeParts straight after InitializeComponent, so this form needs the same two changes. Otherwise its share of the form lives in another file that never gets joined in or initialised.

Splitting the class probably changes which usings are in force in each part, and the extension-method call may stop resolving the same way. For that reason I call System.Data.DataTableExtensions.CopyToDataTable explicitly rather than adding a using that might clash with the other part. The empty-array guard stays exactly as it is. A test should open the form for a warehouse and group that have rows and for one that has none. It should check that the grid binds in both cases and that nothing throws. The sibling forms' renames, Sort to SortGrid and Search to SearchGrid, still need a look in case this form calls those helpers anywhere.